Several combat and rendering values in the character code are expressed through the thumbstick threshold constants (attack, run and walk) and, in one place, Player.HURT_CONTROL, even though they have nothing to do with stick input or hurt control. Examples include the hammer and sword draw scale, launch vectors for UTilt, DSmash and FAir, the NAir delayed movement, and a fast-fall check. As a result, retuning stick sensitivity would silently change weapon size, knockback angles and aerial movement. Input tuning should be decoupled from these gameplay and visual numbers, with current behaviour kept exactly as it is.

In this character, the hammer is drawn with Matrix.CreateScale(THUMBSTICK_THRESSHOLD_ATTACK). The UTilt handle and head hitboxes use THUMBSTICK_THRESSHOLD_ATTACK as the X of their launch vector. The first DSmash hit uses THUMBSTICK_THRESSHOLD_RUN as the Y, and the first NAir delayed action lifts by THUMBSTICK_THRESSHOLD_WALK. None of these values is an input threshold. They are a model scale, launch directions and a movement nudge that happen to share a number with one. The neighbouring values in the same methods are plain literals: 1.0f, 0.5f, 0.45f and 0.60f. That makes the borrowed constants look like a shortcut rather than an intent.

The fix is to write each value as the number it stands for today. I take those to be 0.1f for the attack threshold, 0.8f for run and 0.3f for walk, and probably 0.4f for HURT_CONTROL at the particle call in another file. Before replacing anything I need to confirm these against the constant definitions, because the whole point is zero behavioural change. I could introduce new named constants instead, such as a hammer scale. But the surrounding launch vectors and delays are all inline literals, so literals keep the tuning data consistent and readable in place. Only the draw scale is arguably worth a name, and even that matches the sword's identical transform.

The same misuse appears across the other characters and shared code, so they need the same treatment. That includes the sword draw scale and its launch vectors, another character's Dash, FTilt, UTilt, USmash and NAir knockback and vectors, the 0.8 damage and knockback multipliers in the elbow attacks, the model scale in updateTransforms, and the fast-fall velocity check. After that I should search the project for any remaining use of these constants outside real stick handling. The input code itself must keep using them.

A test should pin down the launch vectors, knockback, damage and draw transforms before and after the change, and show they are identical. It should also check that changing a threshold constant no longer alters any attack or rendering value.